When an SWF file is unregistered, every class name it declares gets dropped from the merged class table. This happens even when another loaded file supplied the definition stored under that name. Unloading one file should leave other files' definitions intact, so classes still in use keep resolving.

Right now UnregisterFile iterates over the values of swfFile.symbolMapping and removes each name from mergedClassMap without checking anything. If two files export the same class name, the table holds only one definition for it, which probably belongs to whichever file registered last. Unloading the other file still wipes that entry, so lookups for the class fail even though its owner is still loaded. The doc comment even describes this behavior, so it needs rewording as well.

I'll iterate over the symbolMapping keys instead, so I have the character id for each name. Then I remove the name only if swfFile.definitions holds that id and the stored entry is the same object as swfFile.definitions[i], checked with ReferenceEquals. I'm using identity rather than value equality because two files can hold equivalent definitions that are still distinct objects. A mapped id with no definition leaves the entry alone. The removal still runs through Context.Send, and swfFiles.Remove is unchanged.

A test should load two files sharing a class name, unload the one whose definition is not stored, and confirm the name still resolves. It should also check that unloading the stored owner does remove the name.